When two installations of the service run on one machine and their databases give photos the same numbers, the second one can serve a photo that the first has already extracted to disk, instead of the one in its own base. Each service should keep and read its extracted photos only in the zone named in its own settings file. That way no installation ever shows another's images.

The service extracts a photo from its base into a file (photo.data) and reuses that file on later requests. As I understand the bug, the place where this file lands does not depend on the installation's settings, probably a shared or fixed directory keyed only by the photo number. Two bases that number photos the same way then collide, and whichever service extracted first wins. The fix is to build the extraction path from the zone path in each service's RepDaemonSettings, so the photo number only has to be unique within one installation. Adding a per-base prefix under a shared directory could also work, but the settings file already names a zone for each installation, and honouring it keeps things where an operator expects them. I still need to check every place that reads or writes the extracted file, so that reads and writes use the same zone.

To test it, the ServiceWeb helper has to accept settings the way the daemon reads its file. So it takes the XML text, loads it with LoadFromXMLWithError, and then overrides the address, port, base URL, NUR and store number. The test inserts one photo number. It then starts two services in turn, each with a fresh temporary zone, and stores a PNG of a different width after starting each one. Through MetierSequencePhoto.GetPhotoImage it asserts that the second service returns its own width (30), not the stale 60. The row is deleted in a finally block.